The four native transfer callbacks in the main form have names that describe something else entirely. The fields, the handlers and the UI-thread methods they post to read like combo-box and device/mode selection handlers. Their parameters are named Index, w and l. In reality they report audio and video transfer progress and completion. The wiring is hard to follow: the audio completion callback goes through a method named after the video device. Please rename these so each name says which stream and which event it handles. The behaviour must stay exactly as it is now.

Right now FormMain_Load creates four delegates and stores them in fields so the native side keeps a live reference. The fields are m_audioComboSyncOwner, m_audioOptionSyncOwner, m_videoComboSyncOwner and m_videoOptionSyncOwner. Their types are TransferProgressCallback and TransferCompleteCallback. Later they are handed to SetVideoTransferProgressCallback, SetVideoTransferCompleteCallback, SetAudioTransferProgressCallback and SetAudioTransferCompleteCallback. Each target method, m_audioDevice_Select, m_videoDevice_Select, m_audioMode_Select and m_videoMode_Select, does one thing when m_syncContext is not null. It posts its first argument to an Apply method on the UI thread: ApplyAudioDeviceSelect, ApplyVideoDeviceSelect, ApplyAudioModeSelect or ApplyVideoModeSelect.

The problem is only naming, but it is a bad one. Follow the actual chain. The audio complete callback is bound to m_videoDevice_Select. That posts to ApplyVideoDeviceSelect, which writes the "AudioComplete" resource string. The video progress callback is bound to m_audioMode_Select, which posts to ApplyAudioModeSelect. Every link crosses audio and video, or selection and transfer, so a reader cannot tell what fires what. The parameters Index, w and l hide that the first argument is a status and the longs are current and total amounts.

I plan a pure rename that follows the existing wiring, not the existing names. The fields become progress and complete callbacks per stream. The handlers become On<Stream>Transfer<Event>, and the UI-side methods become Apply<Stream>Transfer<Event>. I will not restructure the code, for example by folding the four handlers into one generic poster with a flag. That would change the shape of code that crosses into native callbacks and would mix a behaviour risk into a readability fix. The key check is that each new name matches what the method really does, not what its old name said. So ApplyVideoDeviceSelect becomes the audio-complete method, and ApplyAudioModeSelect becomes the video-progress method. Every registration call must still receive the same delegate it gets today.

Edge cases are small but worth checking. Dropping the explicit (object) cast on the posted int boxes it implicitly, so the state value is unchanged. The null check on m_syncContext stays, so callbacks that arrive before Load still do nothing. The fields still hold the delegates for the form's lifetime. The video completion method has an empty body today, and after the rename it stays empty. I am not changing its behaviour here, though it probably deserves a separate look. The comments in FormMain_Load mention "select callbacks" and posting an "index or action", so I will update them to talk about transfer callbacks posting a status.

Other references need care. The Set*Callback calls in the capture setup must point at the renamed fields. Names like m_audioDevice_Select look like designer event handlers, so I still need to confirm that no designer or other code hooks these methods by name. A stale reference there would break the build rather than fail silently.

A test should pin down the wiring, not the names. Install a capturing SynchronizationContext. Invoke each of the four stored delegates and check that exactly one post happens, carrying the status as state and landing in the matching Apply method. Audio progress should yield the "AudioProgress" text, unless the monitor timer is enabled. Audio complete should yield "AudioComplete". Video complete should leave the status label alone. With a null context, no invocation should post anything.